Opening a query-form thread address such as read.cgi?bbs=…&key=…&st=… does not open the right thread. The start-post part ends up inside the thread key. Such links should open the thread named by key, exactly as they do without the start-post part.

The query-form branch in the URL handler matches bbs= and key= case-insensitively. It passes group 1 (host), group 3 (board) and group 4 (key) to openBBS. The key group is a greedy `.+`, and the trailing `(&st=.+)?` is optional. So the key capture runs to the end of the string and the optional group matches nothing. For a URL ending in `&key=1700000001&st=2`, the key becomes `1700000001&st=2`, and openBBS goes looking for a thread that does not exist.

I could make the key lazy, but with the optional group after it that would capture almost nothing. Limiting the key to `[^&]+` stops it at the next parameter while still allowing the optional `&st=` part to follow. Plain links without `&st=` still match as before.

A test should open a query-form address with `&st=2` and check that the opened thread's id is `1700000001.dat` and that its text loads. Afterwards it should close the tab.